When a person is saved, new linked elements and new additional elements are meant to be stored first. The checks in the person save code still test for the old "New" data state. It has to follow the data state naming that the contractor code uses now, so new elements keep being saved and compared correctly.

In the person save path there are two loops. One goes over the linked elements, the other over ic.AdditionalElements. Each saves an element through FElements.SaveElement when its DataState equals DataState.New. In the first loop, the first failed save returns before any links are saved. In the second loop, saving first gives the new elements their GUIDs so they can be matched against the stored links. The contractor save code now tests DataState.Added for the same purpose. The person code should do the same. If it keeps testing the old value, it either no longer builds against the renamed member or no longer matches elements that are newly created.

I change only the compared value in both checks. The save order, the early return on error and the comments stay as they are. A test should pin down two things. A person with an added element saves that element before its link row. An element in another state, such as one that is unchanged, is not saved again. I should also search the rest of the project for leftover DataState.New references.